The date conversion in the repair wizard decides whether a timestamp is the 1/1/1970 midnight placeholder by comparing its printed text. On machines whose regional settings format dates differently, the placeholder is not detected and appears as a real date. The check should behave the same under every culture.

Right now both places that build `eventTime` from `dateLongTime` with `AddYears(1600)` then call `eventTime.ToString()` and compare the result to the literal "1/1/1970 12:00:00 AM". `ToString()` uses the current culture. Under a day-first locale, a 24-hour locale, or one without AM/PM, the text never matches. The sentinel then gets through, goes to `ToLocalTime()`, and is shown or stored as a real date. In the second spot it is written to `deleteddate`. The root problem is that a value comparison is being done through formatted text.

I'll compare against `new DateTime(1970, 1, 1)` directly. `DateTime` equality uses ticks and ignores `Kind`, so this matches exactly the instant the string was meant to catch, midnight with no leftover seconds or fractions. I could have kept the string and forced an invariant-culture format instead, but that still goes through text for no reason. The comment describing the null-return cases should now say "value" rather than "string". A test should run both paths under at least two cultures, for example en-US and de-DE, and check that 1970-01-01 00:00 is rejected while any time one tick away from it still converts.